The client mirror of the hardware server state does not yet expose some entries that the server publishes. In the ScanUpdate node, the path of the last auto-exported image and of its metafile are missing. In the FLIM node, the flags saying whether MicroFLIM WLL is available and whether it is active are missing. The GUI needs these values to show export results and to offer the MicroFLIM WLL mode.

Right now ServerStateNode_ScanUpdate connects its image-ID entries and turns on log tracing for CurrentDCImageID, and nothing else. ServerStateNode_FLIM ends its constructor after connecting InfoText. Neither node subscribes to the new server entries. Until they are connected, the client cannot read the last auto-export paths or the MicroFLIM WLL capability and state. I follow the pattern every other node uses. I declare a read-only subject entry and create it with CreateConnectedEntry, passing the server-side name and a default. The defaults are an empty string for the two paths and false for CanDoMicroFLIMWLL and IsMicroFLIMWLL. That way a server that does not publish them looks like "nothing exported" and "not capable". The fields are read-only because the GUI only observes these values and never sets them.

The name strings have to match the server exactly. The FRAP entry elsewhere is a reminder that a field name and its server-side name can drift apart, so I keep the field names the same as the strings. Sibling nodes get similar additions at the same time. A test should build each node, check that the entries exist with their defaults, and check that they are bound to exactly these server names.